Management services and the document store helper handle DraroTec replies through DraroTecEventArgs, but the class offers little beyond the raw request and response objects. Every caller has to dig the module name, response state, return code and result table out of those objects itself, and the error paths have no shared way to turn a state or code into readable text. The callers also expect the request and response under the names DraroTecRequest and DraroTecResponse. The event args should expose these details directly, with sensible defaults when the response or its metadata is missing, so that handlers stay short and consistent.

Right now DraroTecEventArgs holds a request, a response and a LocalExecutionResult string, exposed as Request and Response. The management service base already reads e.ResponseState, e.ModuleName and e.ResultCode. It also calls static helpers on DraroTecEventArgs to format the state and the result code, and it wants the result table from the args. The document store helper reads e.DraroTecRequest.ID. None of this exists on the class yet, so the fix is to make the args carry these accessors and to rename the two properties to DraroTecRequest and DraroTecResponse.

I could put the parsing in the service base instead, but the document store helper and probably other handlers use the same args. Keeping the derivation on the args class gives one place to do it. ResponseState returns State_Uninitialized when there is no response. ModuleName and CommandName come from the request's ManagementModuleID and RequestCommand, and are null when there is no request. ResultCode reads the return-code entry from the metadata table of the first response's data set, and falls back to 0 when it is missing or does not parse. ToBool reads the same value: it accepts a boolean literal or any non-zero integer, and treats anything else as false. The metadata lookup has to cope with a null Responses list, an empty list, a null data set and a data set without the metadata table, returning null in each of those cases. GetRUDataTable merges the result tables through SharedUtils on first use and keeps the merged table, so that several handlers do not merge it again. The state message is just the enum name. The host message uses the Win32Exception text for the code, which gives a readable description without keeping a table of codes.

The RUDataTable type needs the CytaTro.Utils import. Renaming the properties breaks every existing user of Request and Response. The service base and the document store helper are being updated, but other handlers still need a look.

Tests should cover the following: ResponseState with a null response; ResultCode with no metadata, a numeric value and a non-numeric value; ToBool with "true", "0", a non-zero number and garbage; ModuleName when the request is null; and GetRUDataTable returning the same instance on repeated calls.